The code that works with receiver channels, channel types and database types is full of bare numbers. It uses 8 for the number of transmitter slots and for the inside-data channel index, 16 for the inside channel type, 10 for an unused slot, and 1, 2 and 3 for Access, SQL Server and MySQL. The help file name and a temp file path are also repeated as literals. Each of these uses should refer to the existing named constants and enums, so that intent is readable and a single change in one place stays consistent everywhere. Behaviour must stay exactly the same.

In the main form's code, several literals carry meaning that is already named elsewhere. The channel list filter skips rows whose ChannelType converts to 16, and the comment calls this "type 16". The inside-data column selection passes 8 as the channel count to FormatSelectedColumns. The inside data is loaded under channelIndex = 8. The Access connection string is fetched with GetUserConnStr(1). The help menu builds the path with a hard-coded "\\WDTU Help.chm". The compact routine assigns @"C:\WDTUTempdb.mdb" to tempFile and then passes the same literal to File.Delete instead of using the variable. None of this is broken today, but any change to the slot count or the enum would have to be hunted down by number.

The fix is to use AppGlobals.ChannelTypes.CHTYPE_INSIDE, AppGlobals.MAX_CHANNELS, DBTypes.MSAccess, a help-file-name constant and the tempFile variable in those places. In the channel filter I cast the converted Int16 to the enum rather than casting the enum to a number. That keeps the comparison in enum terms, the same way the summary's unused-slot check compares against ChannelTypes. The inside channel index becomes MAX_CHANNELS, and its comment now says "the channel index after the transmitter channels" instead of giving the number. That only holds while MAX_CHANNELS is 8 and CHTYPE_INSIDE is 16, so I should confirm those values in AppGlobals before relying on the change being a pure rename. I also need to check that the help constant includes the leading backslash, because it is appended directly to Application.StartupPath.

The same work extends to the other forms. The database setup form's UpdateConnInfo now takes a DBTypes, so its checks read MSSQLSERVER, MySQL and MSAccess instead of 2, 3 and 1. The selection-change caller builds the enum from the combo index plus one, the load caller passes its dbType directly, and the stale note about numeric checks comes out. The cup-size, direction-offset, summary and alarm-field code loop to MAX_CHANNELS instead of 8. WindTypes becomes a ChannelTypes array, so the Array.IndexOf lookups must cast the masked byte to ChannelTypes, or they will silently fail to match. The summary check for unused slots compares against CHTYPE_OFF instead of 10. SetHumCal.HumTypes is used the same way in the alarm-field code, so it probably needs the same retyping; I still need to look at that.

One edge case is Array.IndexOf on an enum array. It relies on the generic overload comparing ChannelTypes values, which is why every lookup must cast to ChannelTypes and not pass an int or a byte. The setup bytes are masked with 0x0F before the cast, so values outside the enum can still appear. They simply won't match, which is the same as before.

Tests should pin down that behaviour is unchanged. The channel list should still omit inside-type rows. Inside data should still land at channel index 8. Wind and humidity enabling for each slot type should match the old numeric tables. Choosing each database type in the combo should show the same fields as before. The help file and the temp database path should resolve to the same strings.